In the form code that refills treeView1 and treeView2, the temporary arrays used to move nodes from a collection into a tree are called just "array" and "array2". The same unhelpful names turn up in several load paths. It is hard to tell what these arrays hold when reading or changing the code. I want those locals renamed so the name says they hold the top-level nodes being put into the tree. Nothing users can see should change: the same nodes should load in the same order, and the tree should be parsed the same way afterwards.

There are seven places in this file that rebuild a tree view in the same way, two of them with different indentation. Each one clears treeView1 or treeView2. It then allocates a TreeNode array sized to nodeCollection.Count or nodeCollection2.Count, copies that collection into the array with CopyTo at index 0, and hands the array to Nodes.AddRange. After that it walks the tree's Nodes and calls ParseNode with 1 or 2 depending on the tree. The array exists only to get the collection into a form that AddRange accepts, but it is named "array" or "array2". That name says what type it is, not what it holds.

What it holds is the set of root-level nodes about to become the tree's top level. So I'll rename them to topNodes and topNodes2. The "2" pairs with nodeCollection2, so anyone reading can still tell which collection feeds which array. I'm keeping the numbered suffix rather than reusing one name, because I don't know yet whether both declarations sit in the same scope in each method. The first and second blocks of each pair look like separate branches, but I haven't confirmed that. Keeping the two names distinct avoids any risk of a duplicate local in the same scope. It also keeps the rename strictly one-to-one.

I could go further and pull the clear/copy/AddRange/ParseNode sequence into a helper that takes the TreeView, the collection and the tree index, since the pattern repeats nearly word for word. That is the refactor the code invites, but it's a bigger change. It would touch control flow around these blocks that I haven't fully read, such as what comes before the Clear and where nodeCollection is built. The ask here is readability at the point of use, so I'll limit myself to the rename and leave the duplication for a separate pass. I'm also leaving the fully qualified System.Windows.Forms.TreeNode on the declaration next to the unqualified TreeNode in the constructor as it is. Changing it isn't needed for clarity and would widen the change.

Edge cases are few, because nothing about behaviour changes. An empty collection still produces a zero-length array and AddRange of nothing. The copy still starts at index 0. The foreach loops still use their existing loop variables, nodex in some blocks and node in others, and pass the same tree index to ParseNode. I need to make sure every use of each old name inside a block changes together: the declaration, the CopyTo target and the AddRange argument. I also need to make sure no other code in the same method still refers to "array" or "array2" after this block. If something later in a method used the old name for an unrelated purpose, the rename could either break compilation or, worse, quietly point at something else. A search within each affected method covers that.

No other file should need to change, since these are method locals with no visibility outside their blocks. The odd indentation on one foreach line stays as it is, so the change stays a pure rename.

For verification, the build succeeding is the main check that no reference was missed. Beyond that, a test or manual check should load data into both treeView1 and treeView2 through each path. It should confirm that the top-level node count and order match the source collection, and that ParseNode runs over each top-level node as before.